Swiping the main menu pager lands on the wrong page. A short drag left or right either does not change page or snaps to a position that does not match any page. After a button moves the pager, the next swipe is judged from the old page. Swiping should move one page per deliberate drag and always stop exactly on a page.

In OnDragEndPage I take getPageX(currentPage) as the resting x and subtract it from the container's localPosition. MoveToPage does not place the container at getPageX, though. It places it at getPageX * -1 - 320. So the reference point is wrong, and the sign is inverted as well. The snap target in OnDragEndPage is also raw getPageX, so it misses the real page positions. I will use the same -getPageX - 320 mapping for both the reference and the target. I will also measure deltaX as old minus current, so a leftward drag is positive. After the 0.8 damping, a drag of 30 gives 24, which passes the 20 threshold and moves one index up. The x==320 check for btnSound then sees the real position.

The second cause is MoveToX. It tweens the container but never updates currentPage, so the next drag starts from a stale page. I will derive currentPage from x with Levels[round(x / -320) + 1]. That maps 320, 0 and -320 to consecutive entries, and an x outside that range would probably index out of bounds. GameMain's pager has the same bug and needs the same fix. Tests should cover: a -100 drag lands at -320, a +100 drag returns to 0, and a button tap followed by a drag moves from the page the button chose.